Player builds fail because this reflection probe packager component, which ships as a runtime script, depends on the editor-only UnityEditor namespace. The script needs to compile in standalone player builds while keeping its editor menu command for probe export setup.

The class ReflectionProbePackagerBaseInternal is a MonoBehaviour that assigns StoredMap to the ReflectionProbe's customBakedTexture at runtime. It also has a static SetupProbes method exposed through a MenuItem attribute under "Space/Tools/Export". The file unconditionally imports UnityEditor and uses MenuItem from it. Since the file probably sits outside an Editor folder, it is compiled into player assemblies, where UnityEditor does not exist, so the build breaks.

I'll wrap the using directive and the MenuItem attribute in UNITY_EDITOR conditionals. I won't move SetupProbes into a separate editor script, because the runtime part has to stay in this file and the guards are the smallest fix. SetupProbes itself stays compiled in player builds. It uses FindObjectsOfType from UnityEngine, so that is fine if the rest of its body also avoids editor APIs, and I still need to check that. The test is a standalone player build that compiles, and the menu item should still appear in the editor.